Sorting an in-memory table on a text field gives scrambled order. Ordinary words such as "apple" and "banana" come out wrong because the comparer negates any comparison that starts with a letter. Ordinary text should sort naturally, the same way ListViewItemComparer orders it.

The comparer in idxMemSortComp calls istr1.CompareTo(istr2). It then negates the result whenever either string's first character is at or above "A". That range takes in every upper- and lower-case letter, so almost any real text key gets its comparison flipped. Plain names then sort in reverse or mixed order. The rule is probably meant to copy ListViewItemComparer, which only flips for keys starting with a character of code 128 or above. I am moving the threshold to ChrW(128) so ASCII text compares normally and the special handling stays for high characters. I am not removing the negation entirely, because that would break the match with ListViewItemComparer. The comment should say where the rule comes from.

A test should sort lower- and mixed-case words and expect "apple, apple, Apple, banana, cherry…" in that order. It should also cover ascending and descending order and make sure lookups on the sorted keys still find the first matching record. Zero-length strings would make Substring(0, 1) throw. That is unchanged behaviour, but it is worth a look.